Generating a fiscal coupon (CF-e) currently throws a NullReferenceException when any top-level item in the order has no tax configuration (TributacaoProduto is null). The whole receipt then fails and the sale cannot be issued. Such items should instead go onto the coupon with no NCM and a zero estimated tax, while the other items keep their normal tax estimates.

The method that fills the receipt lines first keeps only top-level items, those with CodigoAdicional and CodigoItemPai both zero. It then collects their NCMs by reading p.TributacaoProduto.NCM and loads all IBPT rates in one call to ListarAliquotas. Inside the loop it does the same dereference again to match each item to its rate. When TributacaoProduto is null, the first of these throws before the loop is reached, and that blocks the whole receipt. The code's own comment already says that an item whose NCM has no rate gets a zero tax estimate. The simplest fix is therefore to let a missing tax configuration lead to a null NCM and reuse that existing path, using ?. in both lambdas. A null NCM finds no AliquotaIBPT, so aliquota is null, which is the same case as an NCM with no rate.

Two things still need a look. ListarAliquotas now receives a null inside ncms, and I have to check that it tolerates or filters it. PreencherDadosFiscais receives the item with a null TributacaoProduto, and it probably reads other fields from it, so it may need the same guard. The test should take a known order, null out one item's TributacaoProduto, and generate the coupon. It should pin the per-item vItem12741 values, with the untaxed item at 0.00, and check that that det has no NCM element.